Two methods in this class keep key intermediate values in local variables that are both called `num`. One holds the sum of the four current upgrade costs, used to scale the VIP coin reward. The other holds today's game-entry count, used to gate the offer. The shared generic name hides what each value means and makes the logic hard to review. The variables should have descriptive names, and behaviour must stay exactly the same.

The reward method adds `CurCoinCost`, `CurOfflineCost`, `CurSpeedCost` and `CurPowerCost` from the `CNBUpgradeManager` singleton. If half that sum (integer division) is greater than `VipRewardCoinCount`, it returns double the sum. Otherwise it returns the base count, and the doubling branch matches the comment's 6000 → 12000 example. The later method reads `CurReallyDayEnterGameTimes`. It overrides that to 2 when `noCheckEnterTimes` is set and returns false if the value is below 2. In both places the variable is just `num`, so a reader has to trace the assignment to know whether it is a cost total or a visit count. I will rename them `upgradeCosts` and `enterTimes`. Each is local to its method, so no other code needs to change.

I am deliberately not restructuring anything. I won't pull the singleton into a local, fold the override into a conditional expression, or touch the `/ 2` integer division or the `< 2` threshold. The goal is a pure rename, and any logic change would muddy that. Existing or new tests should still pin the behaviour: costs summing to 6000 with a base of 2000 return 12000, and a sum at or below twice the base returns the base. An entry count of 1 makes the method return false early unless `noCheckEnterTimes` is true.